The launch test hard-codes the server's energy goal as 1000000, and it depends on level data that earlier tests may have already loaded. It should compare against whatever goal the test world actually serves. It should also start from a clean level state, so it passes no matter which tests ran before it.

Right now LaunchReachesStartWithGameInfoSaved starts the world with tapTap, waits for the Start scene and isSetGoalEnergy, and then asserts that PlayerPrefsManager.GetEnergyGoal() equals the literal 1000000. That number only restates what the fake server happens to return, so the test breaks whenever the server value changes. I'd rather read the goal from World.GoalEnergy, which probably needs adding or checking in the test harness. That keeps a single source of truth instead of copying the literal again.

JsonLevelManager keeps static state in list and RandomLevelList. Other tests, such as the level-run data test, call InitLevelData and leave those filled in, so launch could skip or change its level loading depending on test order. Setting both to null before World.Start makes the test start from a clean state. The test should still pin down the TapTap market, reaching the Start scene, the saved goal, Canvas/Update being active, and no host errors.